The method `ReadParametersFromXMLNode`, which reads saved sequence parameters from XML, keeps its `XPathNavigator` in a local variable named `navioration`. The name is a misspelling. It makes the method harder to read and to search, and it looks careless next to the rest of the code. I want the local to have a clear, correctly spelled name. The method must behave exactly as it does now: the same elements are read, in the same order, with the same parsing and defaulting. Only the name changes.

Right now `ReadParametersFromXMLNode` creates one `XPathNavigator` from `paramXml` and walks through a fixed list of child elements: DataDir, DataSeqSubdir, DataNaming, the Prefix/Counter pairs, WaitTime, NotReadyTimeOut, SequenceComment, PostSeqCommand, SequenceMode, the three active-attribute flags, FractionStartLocation, and then the nested IndividualReport, PrintSeqSummary, OLIR and VCS sections. Each block moves to the child, reads or dispatches, and moves back to the parent. The problem is purely naming. The local is called `navioration`, which is unclear and probably a slip for "navigator". Because it appears on nearly every line of the method, the misspelling is hard to ignore.

I'll rename it to `navigator`. That matches its type, `XPathNavigator`, and is what a reader would expect. I considered a shorter name like `nav`. The full word reads better here, and nothing in the method is pressed for line width. I don't want to restructure anything while I'm in here, for example folding the repeated MoveToChild/MoveToParent pattern into a helper. That would turn a zero-risk rename into a behavioral change worth reviewing on its own.

Several quirks in the method have to stay as they are, and the comments already document them. Int32.TryParse and decimal.TryParse write 0 into their out field when the text won't parse, so bad input resets m_DataNaming, m_WaitTime or m_NotReadyTimeout to 0. A Prefix1 without Counter1 is ignored. WaitTime accepts negatives because the setter is bypassed. The element name "NotReadyTimeOut" must match what AddSeqParametersToParentXmlNode writes.

There is one more subtlety in the prefix blocks. When the Counter element is missing, the navigator has already moved back to the parent after reading Prefix, so the position stays consistent. The rename doesn't touch that logic either. I'll leave the comments and string literals alone and replace only the identifier.

Since `navioration` is a local declared inside this method, nothing outside the method can refer to it. The helper calls such as ReadActiveAttribute and ReadIndividualReportsFromXMLNode take the navigator as an argument, so they only see a different variable name at the call site, not a signature change. I'll make sure every occurrence is replaced, so none is left behind to break the build. Whether the same misspelling exists elsewhere in the file, for instance in the Read* helpers, still needs a check, but I'll keep this change scoped to this method.

For testing, the behavior is already meant to be unchanged, so what I want is a round-trip check. Write parameters with AddSeqParametersToParentXmlNode, read them back through ReadParametersFromXMLNode, and assert that every field matches. That covers the data directory and subdirectory, the naming mode, both prefix/counter pairs, the wait and not-ready timeouts, the comment, the post-sequence command, the mode, the three flags, and the fraction start location. I'd also pin the edge cases the comments describe: unparsable DataNaming and WaitTime produce 0, and a Prefix1 without Counter1 leaves the defaults "SIG1" / "0000001" in place. If those tests pass both before and after the rename, the rename is confirmed as purely cosmetic.